When the dummy user data is loaded a second time, the invite screen lists the fake friends twice, because the entries from the first load are still there. The player's own record should also carry the real logged-in user id rather than the dummy one. Each load should leave one correct set of data.

The dummy-data setup clears ServerData.userDatas before building the player's own record, but it copies userId from yourData, the dummy definition. The rest of the game identifies the player by ServerData.userId, so the two ids can disagree. That value is probably already set by the time this runs. Lower down, the code adds six fake InviteFriend entries to ServerData.inviteFriendList "so the invite screen looks populated". That list is never cleared, so every repeated login or reload stacks another six entries.

I'll take the id from ServerData.userId and clear inviteFriendList before the loop, the same way userDatas is cleared. Guarding against a second load instead would not work, because a fresh login should still rebuild the data. The name, snsId and icon still come from yourData. A test should load twice and then check that the invite list holds exactly six entries and that the own record's id matches ServerData.userId.